Syncing a purchase inbound bill (采购入库单) to Kingdee ignores the replies to the submit and audit calls. A refused submit or audit still reports success, and the document can be left unsubmitted or unaudited without anyone noticing. A refusal should come back as a failure that carries Kingdee's error messages and keeps the saved bill number.

After saving, this method puts the bill number in synchResult.code, posts a SubmitRequest, then posts an AuditRequest, and never reads either reply. Only a gateway error, which probably throws, ever stops it. One sibling synch class already parses these replies with a private IsFailed helper. It deserializes the reply as SaveResult, sets IsSuccess false, and joins the Errors messages one per line into errorDesc. I'm moving that helper into RequestUtility as a public static method. That way this class, the sales outbound class and the miscellaneous upload can share it, and I don't paste a second copy.

If submit is refused, I return at once, because auditing an unsubmitted bill makes no sense. If audit is refused, I only mark synchResult, since the return follows anyway. In both cases code keeps the saved number. A test should check three cases: a refused submit skips the audit post and comes back IsSuccess false with the errors; a refused audit comes back false; a full success stays true.